FormationCharacter exposes ParentSlot and ActiveAnimation with public setters, so any code can reassign a character's slot or overwrite its current animation directly. Those should be readable from outside but changeable only by the class, consistent with how Formation and Hero state is being locked down.

Right now FormationCharacter declares ParentSlot and ActiveAnimation as auto-properties with public get and set. That lets outside callers swap the animation without going through SetAnimation, GetAnimation or StartAttackAnimation, and lets them rebind the character to a different FormationSlot. The same cleanup is happening on Formation, where Slots loses its public setter and NumAliveHeroes and FormationBounds become getter-only, and on Hero, where properties like Def, Level and Slot move to private set. So this class should follow that pattern.

I am keeping the public getters and narrowing only the setters to private. Reads stay valid, and changes have to go through the class's own methods. Making them getter-only computed properties like FormationBounds does not fit, because these values are real stored state and not derived. Any external code that assigns either property will stop compiling, so those call sites still need a look and probably need to route through SetAnimation or whatever assigns the slot. A compile of dependent code is the main check.